When a site is running as a delivery site, changes to a widget's properties are not saved into the widget instances cache that is written under its central site collection. The cache that everything else reads stays stale, and the delivery site shows old widget settings. Saving widget properties from a delivery site should update that same central-site cache, so the new values persist. A test should cover this.

The cache-updating method in the connector service works out the cache file from a root site URL when no siteUrl is passed. Today that URL comes from CoreUtility.ResolveSiteAddress(includeConfig: true), which gives the current site's address. CacheWidgetInstances, though, writes the file under the central site, so the file name is built from the central site URL. On a delivery site those are different, so the update looks for a file that is not the one holding the instance. The two should agree. I'll build the path the same way the writer does, using ConfigurationServiceInstance.ResolveCentralSiteUrl on ContentTypeServiceInstance.GetRootSiteUrl(). I won't special-case delivery mode at the call site. When a site is its own central site, resolving should probably just give back the root URL, but I still need to check that. The branch where a siteUrl is passed I leave alone.

The test sets the site collection mode in session state to a delivery configuration and saves a DSS config whose CentralSiteCollectionUrl names a randomly suffixed central site. It then seeds a cache file at the temp upload path named from the unique id of that central URL. It calls CacheWidgetInstancesAsModel with new properties and no siteUrl. Last, it checks that the WidgetProperties attribute in that central file now holds the new JSON, not the seeded empty object.